The payment module's pay pages and coupon checks resolve the payment service and the third-party coupon service. Today the touch host maps the payment service on the module's behalf, and the coupon service probably has no mapping at all. The payment module should register its own services, so that any host that loads it gets them without extra wiring.

MapDomainServices in the touch host registers a set of domain services with MapDelegateIfNotExit. One of them is IPaymentServices, built from the payment module's own PaymentServices implementation. The host therefore reaches into the module for a type the module owns, and any other host that loads the module must repeat that wiring. IThirdPartyCouponServices, which the coupon checks need, probably has no mapping here at all.

I'll move both registrations into the payment module's initialization, beside the Alipay touch service it already maps there. I'll use MapDelegateIfNotExit so a mapping made earlier still wins. Then I'll drop the IPaymentServices line from the host and take "payment" out of its doc-comment list. One point to check is ordering: if the host's MapDomainServices runs before the module initializes, the "if not exists" rule still leaves the module's mapping as the only one. Screens that resolve IPaymentServices before the module loads would now get nothing, so that startup order still needs a look. A test should load the module and assert that both interfaces resolve to the module's implementations, and that a mapping registered beforehand is kept.